Each command that writes structured results reaches the shared command context through its own member names. The check for whether output was requested, the error and warning holder, the output format and the stored text all differ from command to command. RestoreCommand's plan output should use the same names as the other commands, so one set of context members covers every command.

In RestoreCommand.WritePlanOutput the plan output is gated on CommandContext.PlanObjectFlag. Errors and warnings are taken from CommandContext.Parameters, the format comes from ContentType, and the text is stored in PlanAsCharArray. The sibling commands I'm aligning (PlanCommandBase, BackupPlanHolder, RestoreCommand2, ConsoleManagementCommand, AddNetworkCredentialsCommand, LicenseInfoCommand) each do the same thing under different names. I'll move them all to IsStructuredOutput, ErrorOutput.Errors/Warnings, IsJsonFormat and OutputText. Keeping local aliases would preserve the inconsistency.

The sequence itself stays the same. It sets Result, Errors, Warnings and Id, formats through OutputFormatter<PlanOutputObject>, writes the content type and then the text to StdOut, and finally clears PlanOutput. Because IsJsonFormat is a boolean, OutputFormatter.GetString, CommandOutput.ToOutputContentType and ToOutput must accept that form. I still need to check those signatures and every other caller of the old context members. A test should confirm two things. When structured output is requested, the plan id, errors and warnings are written to stdout in the selected format and PlanOutput is cleared afterwards. When it is not requested, nothing is written.